The tessellation engine no longer builds, because it still reads point coordinates through lowercase `x`/`y` members. The point type it uses now exposes them as `X`/`Y`. The engine's snapping and extra-grid cut-line code should compile against that type again and behave exactly as before.

In this part of TessellationEngine, inset vertices in local coordinates feed two steps. First, their distinct X and Y values become the snap targets for SnapAxisAlignedCutLinesToTargets. Second, pairs of points w0/w1 become the start and end of "extraGrid" ReflexCutLine entries. Every one of these reads uses lowercase `.x`/`.y`. The point type that insetLocal and the w0/w1 points come from probably now names its coordinate members `X`/`Y`, and that is why these reads fail. The fix is to rename the member accesses to match. Adding lowercase aliases to the point type would bring back two names for one value, so I won't do that.

The logic stays the same. The exact-double Distinct still keeps nearly equal coordinates as separate targets, and the cut-line fields map Start to w0 and End to w1 as before. Other partial files of this class, and other callers, may still use lowercase members and need a look. A regression test should feed a known polygon and assert that the snap targets and the extraGrid endpoints match what came out before.